In the infractions printout, the summary block can start too close to the bottom of a page: its title is printed and the rest spills onto the next page instead of the whole summary moving to a fresh page. In the column header row, "Dauer" sits one line lower than "Anfang", "Ende" and "Fahrzeug". Both should print cleanly: the summary starts on a new page when space is short, and all header captions share one baseline.

The early return that pushes the summary to the next page only fires when printing, summaryLine equals 0, the cursor _zf.Y is less than 500 above _zf.Bottom, and _zf.Y is past 200. I think the counter's "not yet started" state is -1, so comparing with 0 probably fires at the wrong moment, after the title has already been drawn, or never for a fresh summary. I also want to measure against pageBottom, which is probably the usable bottom for the current page, rather than _zf.Bottom. I'd rather fix the condition than move the check to another spot, because the title spacing just below depends on it running before anything is drawn. I still need to confirm where summaryLine gets its -1 and where pageBottom is set. I keep the _zf.Y > 200 guard, so a summary that already starts near the top of a page is never pushed forward.

In the header row, "Dauer" is drawn at _zf.Y + _sFont.Height while its neighbours use _zf.Y. I don't see any reason for that one caption to drop a line, so it should use _zf.Y like the others. The 2 * _sFont.Height + 2 advance after the row stays as it is. A test should check two things: a summary that starts in the last 500 units of a page lands on the next page, and all four captions render at the same Y.